The business classes' entity-list methods build each result in a local variable only to return it on the next line. This adds noise across many files in the SMS, Gift, UserPreference and member-charge code. Tidy these into direct returns without changing behaviour.

In the SMS template business class, both entity-list methods do the same thing. The unpaged one calls sMSTemplateObj.GetDataList with a condition and order. The paged one passes currPage, pageSize, sqlFilter and orderBy. Each converts the DataTable with ConvertDataTableToEntityList, stores the result in a List<Model.SMS.SMSTemplateInfo> named entityList and returns that local straight away. The local has no purpose. It is not logged or inspected, and the catch block does not use it. The pattern repeats in the send, send-reason, template-category, Gift, UserPreference and member-charge classes, so I am cleaning them all the same way.

I keep the try/catch and the DataTable fetch as they are and only return the conversion result directly. I don't merge the fetch into the return as well, because keeping dtbl as a named value helps when stepping through in a debugger. The return type is unchanged, so callers should be unaffected, though that still needs a build check. No test should see any difference. Tests that the lists come back for both paged and unpaged queries should still pass.